Three gameplay rules have no test coverage. First, when the same kind of payout is earned more than once on the same day, each later payout is supposed to pay less. Second, an action the actor is not entitled to should be refused when it is queued, so it never starts. Third, when an artist begins a painting at an easel, that artist should be recorded as the painting's maker and should be asked for a picture. Tests should pin down each of these rules so that a later change cannot quietly break them.

The test class already has a plate and food test that builds a VM with Start, places objects, and checks the results. There is no helper to let a sim finish its queued actions. I want one that keeps ticking the VM while the avatar's thread queue is not empty, with a cap on ticks, by default 600, so that a stuck action fails the test instead of hanging it. I will call it RunOut.

For the diminishing payout, I set the easel's attribute 0 to 10, mark the player as maker through PellenorMoney.SetMaker, push interaction 1, and run it out. Then I do the same a second time. The full payout is 50, and the second one of the same kind on the same day is 5% less, which comes to 48 once rounded. So the budget from Link.Budget should be 5000 + 50 + 48. That assumes 5000 is the starting budget and that the rounding goes to 48, and I should check both against the money code. Because the attribute and maker are reset each pass, both sales start from the same state and only the repeat differs.

For refusal at queue time, I tick twice so the lot settles. Then I make the player a Visitor and push interaction 0 on the laptop, which the staffed-till rule limits to admins. The queue must stay empty. The refusal should happen on push, not after the action starts. A plate is a good second case. With the maid present, interaction 1 (clean up) is hers and must be refused. Interaction 0 (Eat) must queue as the only entry, and after running out the plate is dead. This checks that the check is per interaction, not per object. The test probably relies on Start placing the maid on the lot, and I should confirm that.

For the artist test, I set the first profession person-data slot to PellenorArt.ArtistProf and push interaction 0 on the easel. I replace the static hook VMThread.PellenorAskPicture to capture which entity was asked about, and set it back to null in a finally block so it does not leak into other tests. One tick should be enough. I assert that the captured entity is the easel and that PellenorMoney.Maker reports the player's PersistID.